In the narrow-string tests, three tests begin with the same three lines. Each allocates a string, makes it empty with apf, and then assigns it a text with avm. Because the setup is repeated, the tests are harder to read and the part each one actually checks is hidden behind it. I want these tests to build their starting string in one shared place. The assertions and behaviour covered by each test should not change, so a future change to how a test string is prepared only needs to be made once.

The tests AssignmentCrossesTheInlineLimit, AssignmentFromInsideItselfTakesAPart and CompareOrdersByBytesThenLength all start by allocating a std.f with New. Each then calls Module.apf(s, 0u, (sbyte)'x') to give it an empty, valid state, and calls Module.avm with a CString of the starting text. Only the text differs: "short", "0123456789abcdefghij" and "abc". The list and vector tests are being folded into small helpers in the same way, so the string tests should follow that pattern.

I'll add a private static helper next to Text. It takes a managed string and returns the std.f* after doing exactly those three calls in the same order. Each test then gets its string from that one call. I'm keeping the helper narrow on purpose. It doesn't take assertions or a callback, because the tests go on to do very different things: crossing the inline limit, assigning from inside the string itself, and comparing. A wider helper would hide what each test is about. Nothing about the order or arguments of apf and avm changes, so the native calls stay identical.

One detail matters. The inline-limit test checks that avq returns the buffer at offset 4 right after "short" is assigned. That check still holds only because the helper assigns through avm and does no extra work. The tests need no new assertions. They should pass with the same expectations, which shows the behaviour is unchanged.